This transaction-header record still tags Original Transaction Type and Transaction Status with the old data-type and rejection-level names (ALLOW_ONLY, SYNTAX, BUSINESS). The rest of the model now uses the shared, renamed vocabulary. The record should use that same vocabulary so it builds and validates consistently with its sibling records.

Right now OriginalTransactionType is tagged ALLOW_ONLY with RejectionLevel.SYNTAX, and TransactionStatus is tagged ALLOW_ONLY with RejectionLevel.BUSINESS. The sibling records are moving to one set of names in SeldeTo.EDI.Meta: ListOrTableLookup, Alphanumeric, and the levels Field, Record, Transaction and File. The title record, for example, goes from CisLanguageCode, Rejection and FieldRejection to ListOrTableLookup, Record and Field. If the old enum members are being dropped, which is likely, this file stops compiling until it is brought in line. The old kinds need a mapping. Both fields hold coded values, so ALLOW_ONLY becomes ListOrTableLookup. SYNTAX becomes Record and BUSINESS becomes Transaction, because those levels fit how far a bad value should reach.

I am only changing the attributes. Positions, Mandatory and the JSON short names stay as they are. The summary above OriginalTransactionType still says the value is rejected at BUSINESS level, so that wording probably needs a look. A sibling header tags the same two fields Alphanumeric, with File and Transaction levels. That difference is worth checking, but I am not forcing the two to match. A test should read the attributes by reflection and confirm the new data type and levels on both properties.